The village stock helpers in the ValheimDynasty.Villagers namespace still write the villager type as Villagers.VillagerCharacter in every signature and in the neighbour lookup. That is odd, because the code already sits inside that namespace. It adds noise and makes the signatures harder to scan. It also does not match how the rest of the villager code is being tidied. The request is to name the type the same way the surrounding code does, with no change in behaviour. Neighbours, Count, Take, TakeFood, CanAfford and Pay should keep the same public surface and results.

Today every public helper in this stock class takes a Villagers.VillagerCharacter. That covers Neighbours, Count, Take, TakeFood, CanAfford and Pay. Neighbours also builds a List<Villagers.VillagerCharacter> and loops over Villagers.VillagerCharacter.All. The file lives in ValheimDynasty.Villagers, so the extra qualifier adds nothing. The plain name VillagerCharacter resolves to the same type from inside this namespace. The qualifier is leftover noise, not something the code relies on.

The fix is to drop the prefix everywhere in this file and write VillagerCharacter. I will not add a using alias or pull the type into another namespace, because neither is needed and both would add more clutter. The same tidy-up is happening nearby. FieldCenter swaps UnityEngine.Vector3 for Vector3. Free swaps the fully qualified HashSet for the short name. A redundant using ValheimDynasty goes away elsewhere. A (Humanoid) cast in a threat check is dropped. A sort lambda becomes one expression. So I keep this file consistent with that style and make no behavioural edits. In particular, the comments about builder-first ordering, wanderers being excluded, and Pay relying on CanAfford all stay as they are.

The main edge case is ambiguity. If anything in the project introduces a second type called VillagerCharacter that could win name lookup from this namespace, the short name would quietly bind elsewhere. I should probably search for that before relying on it. Another is a possible nested namespace or member named Villagers. That would explain why the prefix was ever written, so it is worth a quick check. The short form needs no new using directive, since VillagerCharacter sits in this namespace, and the file already uses Vector3 unqualified, so nothing else has to change here. Callers pass VillagerCharacter instances and see identical signatures, so call sites need no edits.

There is no runtime change to test directly. The real check is that the project compiles and that these methods still resolve to the same type. A small test could be worthwhile. It would confirm that Neighbours returns the builder first, skips dead villagers and wanderers, and that Count matches what Take can draw. That would pin the existing behaviour so a future cleanup can't shift it.